The weekly swing statistics report the wrong numbers. The distance standard deviation is scaled by the total swing count instead of the number of days. The dominant direction is judged from day totals instead of per-swing angles. One weekly path also shrinks accuracy by a hundredfold. Weekly figures should reflect real per-day spread and per-swing angles.

In SwingStatistics the weekly loops call checkDirection with float.Parse(face[i]) and float.Parse(path[i]). Those are day totals, meaning averages times swing counts. A day with more swings therefore pushes larger angles into the direction check than it should. I'll pass faceAvg[i] and pathAvg[i] instead, since those already hold per-swing angles. The deviation sum is built from distanceAvgList, one entry per day, but is divided by cwTempSwing. I'll divide by distanceAvgList.Count so it becomes the spread between day averages. In the second weekly routine, cwAccuracy multiplies by 0.01f; that scaling goes. Both routines need the same direction and deviation fix.

The test should pin the deviation as the square root of 1000 over 3 days and keep direction 4 now that it comes from day averages. An empty list would divide by zero, so whether a week can reach this point with no days still needs a look.